Smoothing SPL data across angles fails with an index-out-of-range error when the angle count `nAng` is larger than the number of rows actually present (`iNum`). The final two rows are written and averaged at positions derived from `nAng` rather than from the data that exists. Smoothing should only touch rows that are really there, and the last rows should still get their 3-point mean and copy. That way, inputs with fewer rows than `nAng` no longer crash.

In the second smoothing pass, `Limit` is `nAng - 2` and the loop runs `iAng` from 2 up to `Limit`. After the loop, the last two rows are handled with hard-coded `nAng - 2` and `nAng - 1` indices: a 3-point mean over `nAng - 3..nAng - 1`, then a plain copy of the final row. If `iNum` is smaller than `nAng`, these tail writes and reads go past the populated rows of `spls`/`splsms`. Even if the loop bound were fixed, the tail would still be out of step with it. I clamp `Limit` to `iNum - 2` whenever `Limit >= iNum - 1`. Then I express the tail in terms of `Limit` itself: the mean at `Limit` uses `Limit - 1`, `Limit` and `Limit + 1`, and the copy goes to `Limit + 1`. When nothing is clamped this gives exactly the old `nAng`-based indices, so normal inputs keep their current results.

The first smoothing pass has the same `nAng`-based tail. I rewrite it in terms of `Limit` too and update its comment: the requirement becomes `Limit` at least 1 so `Limit - 1` is valid. I still need to check that this pass's `Limit` is clamped the same way. I leave the `MaxSPL` comparisons alone. A test should cover `nAng` equal to `iNum` (output unchanged) and `nAng` greater than `iNum`, which must not throw and must smooth up to row `iNum - 1`.